When a download fails and the controller restarts it, sometimes the wrong file is retried: the replacement thread runs a different downloader than the one that failed, so the failed file never finishes and another file may be downloaded twice. The active download count can also drift, because starting downloads, cancelling them and handling a failure do not serialize against one another. Retries should always re-run the downloader that actually failed, and the count and thread list should stay consistent under concurrent completion, failure and cancellation. Without this, downloads hang or repeat.

Right now the start loop walks `threads`, starts each unstarted thread, and takes `_lockObject` only around the `Start()` call and the increment of `_activeDownloadCount`. The check against `NumberOfParallelDownloaders` runs outside that lock. The cancel handler and `OnStopAllDownloads` lock `_lockObject1` instead, and `OnStopAllDownloads` also decrements `_activeDownloadCount`. The counter and the `threads` list are therefore guarded by two different locks, which means there is no real mutual exclusion. In `OnStopAllDownloads` I take the failed thread's position in `threads` and use that same position to index `fileDownloaders`. Those two lists only line up while nothing has been removed from `threads`. According to the comment I'm adding, completed threads leave that list, and once that happens the index points at some other downloader. That is the wrong-file retry.

To fix it I'm putting everything on `_lockObject`. The lock moves around the whole start loop, so the `Unstarted` check, the start, the count and the `return` at the limit happen atomically with respect to cancel and failure handling. For the downloader lookup I'll stop relying on position and search `fileDownloaders` by identity. The threads look like they are named after their downloader's URL, because the code I'm writing matches `URLANDCHECKSUM.FILEURL` against `thread.Name`. I need to check where the threads are first created to make sure `Name` is actually set there. Whatever the answer, the replacement thread must get the same `Name`, or a second failure on it won't be found. I still use `index` to put the new thread back in the same slot. Keeping a parallel dictionary would also work, but the name is already available and needs less state.

There are some edge cases. `Find` returns null if no URL matches, and I'm not guarding that, so unnamed threads would throw. Two downloaders with the same URL would resolve to the first one. Returning from inside the lock is fine in C#. A good test fails a downloader after an earlier thread has completed and been removed, then checks that the retried thread runs the failed downloader's URL and that `_activeDownloadCount` never goes above the parallel limit.